The privacy settings window no longer fits the consent model. It offers three toggles: ad personalisation, a "required" toggle and a combined consent toggle. These are wired to values that do not line up. The "required" toggle shows privacy-policy acceptance but writes the analytics flag. When the window applies changes, it only passes ad personalisation to analytics, so the player's analytics choice is never acted on. The partners entry opens only one URL.

The window should offer two independent choices that start from the stored consent: share advertisement data, and share analytics and support data. Confirming should apply both choices. The window should list the ad partners and the analytics/support partners. A player's privacy choice must actually reach the SDKs.

Right now the controller keeps its data in a mutable field with no constructor. `InitializeChoices` binds three toggles on the view: `AdService`, `Required` and `Consent`. It uses `IsOnByDefault` and `OnChangeToggle` for this. `Required` is initialised from `IsTermUsePrivacyPolicyAccept`, but its listener calls `SetAcceptAnonymousAnalytics`, so the box shows one thing and changes another. `Consent` flips ad personalisation and analytics together and pokes the `AdService` toggle by hand. `ApplyChanges` calls `Analitics.SetPersonalization(IsAdPersonalize)` and then closes the window, so the analytics choice goes nowhere. The model now stores plain `ShareAdvertisementData` and `ShareAnalyticsAndSupportData` values, and the old setters and names no longer describe it.

I am reshaping the window around those two model values. There will be one toggle per value, and each listener assigns straight into the model. `InitializeChoices` runs on open and again from `OnBackToSettingsButtonClick`. So on each run I clear the toggle's listeners, set `IsOn` from the model, and only then attach the listener. This way listeners do not pile up across reopenings, and setting the initial state does not go through a handler left over from an earlier pass. I choose this over keeping the paired `AddListener`/`RemoveListener` calls, because those need the exact delegate instance, and a lambda does not give me one.

The confirmation logic keeps its shape. If both values are on, the changes apply at once; otherwise the confirmation screen appears. The view used to have helper methods (`OpenConfirmWindow`, `BackToChoices`, `BackToMoreOptions`, `GoToMoreOptions`). Now there is one confirmation screen object, which I show or hide. Opening the window always hides it, so a window closed halfway through confirming does not reopen on that screen. `ApplyChanges` now sends the analytics choice as `AnalyticsStatus.Enabled` or `Disabled` through `OnShareAnalyticsDataValueSet`. It also sets the model's advertisement notify property from `ShareAdvertisementData`, so the ad side hears the decision through the model rather than through analytics.

The partners entry changes too. There is now more than one partner link per category. Instead of a clickable object that opens `PrivacyPolicyPartnerURL`, I fill two text fields from the link settings, one for ad partners and one for analytics/support partners. This drops the `GetOrAddComponent<ClickEvent>` dependency here, and it matches the interface controller, which moves to plain `onClick` and `onValueChanged`.

The controller now gets its data through a constructor and holds it `readonly`. The root builds it with the model, link settings, canvas, view and analytics, then calls `Initialize`. Several other pieces have to agree with this. The view must expose the two toggles with `IsOn` and `onValueChanged`, the confirmation screen, and the two link text fields. The model needs the two share properties and the notify property. `GdprLinksSettings` needs `GetAdsUrlsText` and `GetSupportUrlsText`. `IAnalytics` needs `OnShareAnalyticsDataValueSet` and the `AnalyticsStatus` type. I still need to check who consumed `SetPersonalization` and the old model setters.

A test should check several things:
- The window opens with both toggles matching the stored consent.
- Turning one toggle off and confirming brings up the confirmation screen.
- Going back to settings hides that screen and re-reads the toggles.
- Confirming with analytics off sends the Disabled status.
- Confirming with advertisement sharing changed updates the ad consent through the notify property.
- Reopening the window several times and flipping a toggle writes to the model once, not once per opening.
- Both partner text fields are filled from the link settings.